When the carrier list arrives while the player is in TerritoryStage, only the last carrier stays visible. Each earlier carrier is wiped as soon as the next one is built. Every carrier in the acknowledgement should appear, and old carriers should still be cleared first.

The handler loops over the acknowledgement with `ack.GetCarrier(i)` for i from 0 up to `iLength`. When `GameMain.Instance.mainStage` equals "TerritoryStage", each pass calls `ClearTerritorryCarrier()` and then `MakeTerritoryCarrier(...)`. That clear runs on every pass, so pass i removes whatever pass i-1 built. Only the final carrier survives, even though the work-info lookup for each carrier runs right after that carrier is built.

The clear is meant to drop stale carriers before the new set is built, so it should run once per message. Moving it above the loop would need a second stage check, and it would clear even when no carrier is built. Instead I keep it where it is and guard it with a local flag set after the first clear. If `iLength` is zero, or the stage is something else, nothing is cleared, which matches what happens now. A test should send several carriers in TerritoryStage and check that all of them exist afterwards, with stale ones removed.